The cheat console's bound views don't write edits back to their bound values. In the README example, a text view, a slider view and a toggle view are each bound with OnValueChange. Typing into the input, moving the slider or tapping the toggle should update the bound string, float and bool right away. Today that binding is unreliable, and errors can be logged while building or using the panel. Editing any of these controls, including the step view's hidden input, should push the new value through the registered callback every time, with nothing logged as an error or exception.

Each view builder in this file builds its input widget with a helper: InputField, Slider or Toggle. It then attaches components with chained AddComponent calls. Through an out variable it pulls a value controller: CCTextValueCtrl for the text, multiline and step views, CCSliderValueCtrl for the slider view, and CCToggleValueCtrl for the toggle view. The enclosing view controller then wires the value-change binding through that captured reference. AddComponent always creates a new instance, whatever is already on the GameObject.

The symptom is that an edit to the widget never reaches the callback. Probably the widget ends up with more than one value controller of the same type. That could happen if the widget helper or a prefab already carries one, or if another step adds it. The one the UI events drive would then differ from the one captured in valueCtrl and bound. A duplicate could also log errors if the controller expects to be unique or registers listeners twice. I still need to check where else these controller types get attached. Either way, the attach step should not assume the component is absent.

The slider row already shows the pattern. It uses GetOrAddComponent for CCSliderRangeBind, which reuses an existing component or creates one if none is there. Switching the five value-controller attachments to GetOrAddComponent, with the same out-parameter form, means the captured reference is always the single controller on that widget. Every binding then goes to the instance that actually hears the edits. I could instead stop the duplicate being added elsewhere. But that puts correctness in a distant place and breaks again if someone adds the component there later. Making each builder idempotent costs nothing and keeps the rest of the chain unchanged.

The scope is only the value controllers: the text view's input, the multiline input, the slider input, the toggle input and the step view's hidden input. The step view's hidden input is deactivated right after. Its controller should still be the one bound, since the plus and minus buttons probably drive it. I'll leave CCSimpleCopyable and CCCopyOnDblclicks on AddComponent. Nothing in this change suggests they are duplicated, though that is worth checking. Any other builder that attaches a value controller should follow the same rule.

A test should follow the README example. Open the console onto a panel under a Canvas, with text, slider and toggle views bound via OnValueChange. Advance a frame. Then set the InputField text, set the Slider value, and tap the toggle. It should assert that the bound string, float and bool take the new values, and that no Error or Exception log entries were captured during the run. That covers both the lost binding and any noise from duplicate controllers.